Several local variables across the codebase have cryptic names that hide what they hold: `vho`, `demm`, `olchost`, `nornum`, `singz`, `hostzz`, `dbapsesForDeleting`, `madeup`. In the package-install utility, the host that receives a newly installed package is `vho`, and the counter used to build the quoted, comma-separated uninstall path string is `demm`. Anyone reading or reviewing these methods has to work out from context what each name means. I want these locals renamed to plain, descriptive names. Behaviour, output strings and data written must stay exactly as they are.

In this file, `SavePackageInstalledData` looks up the virtual host with `data.HostsCollection.Single` by `virtualHostID` and keeps it in a local called `vho`. It then uses that host to build the admin URL and the open-in-browser URL through `NetworkHelper.GetWebUrlForSingleVirtualHost`. It appends a `PackageInstalled` to `vho.installedPackages`, creates a `Databases` entry whose `virtualhostguid` comes from `vho.GUID`, and adds that entry to `vho.VirtualHostDatabases`. Last, it publishes a second `Databases` object built from `vho.GUID` and `vho.id`. `CreateUninstallStringFromArray` loops over a collection of paths with an int named `demm`. It wraps the first item in quotes and puts a comma before each later quoted item.

Nothing is broken. The need is readability. `vho` and `demm` tell the reader nothing, and the same kind of opaque naming shows up in other files: `olchost` for the host being removed, `nornum` for the PHP version with its "php" prefix stripped, `singz` as a lambda parameter when filtering unsaved packages by `id == 0`, `hostzz` when collecting document roots, `dbapsesForDeleting`, and `madeup` for the alias format string. I'll rename all of these as one consistent pass so the codebase reads evenly, not file by file.

For this file I'm choosing `host` for the looked-up virtual host. The method's parameter is already `virtualHostID`, so `host` reads naturally beside it and matches how other code names a host. For the loop counter I'm choosing `itemCount`. It counts items already emitted, and the only test on it is `== 0`, which decides whether a comma comes first. A reader sees straight away that the first item is handled differently.

I considered changing `CreateUninstallStringFromArray` into a `string.Join` over quoted items, which the loop plainly suggests. I'm not doing it. This task is a rename only, and keeping the loop means the output stays byte-for-byte the same for every input, including an empty collection, which still returns `String.Empty`. I'm also leaving the misspelled `GetMampExtrasDictinoaryItem` and the duplicated `IsNullOrEmpty`/`IsNullOrWhiteSpace` checks alone. Renaming a method reaches beyond locals, and cleaning up the logic is a separate job.

The edge cases are all about the rename being complete. Every use of `vho` inside the method has to change, including the two `GetWebUrlForSingleVirtualHost` calls and the `dbtoadd` fields, or the code won't compile. `CreateUninstallStringFromArray` takes a parameter named `data`, which hides the class's `data` field inside that method. The new counter name must not clash with it or with anything else in scope. I should also check that `host` doesn't already exist in any enclosing scope of `SavePackageInstalledData`. In the other files, the lambda parameter renamed to `unsaved` sits inside loops that already use `package` and `host` as names, so there's no clash there. Anything that refers to these locals by name, such as reflection or string lookups, wouldn't be affected, because they are plain locals.

No new tests are needed, but existing behaviour should be pinned down. A test on `CreateUninstallStringFromArray` should check that an empty collection returns an empty string, that one item returns the path in double quotes, and that several items return quoted paths separated by commas with no leading comma. For `SavePackageInstalledData`, the test should confirm that the host matching the ID gets exactly one new installed package and one database entry. That entry's `virtualhostguid` should equal the host's GUID, and the published mapper object should carry the same GUID and host id.